The case-opening knife chance setting reads backwards: KutuBicakOlasilik is set to 0.7, but a knife only drops when the roll exceeds it, so the real knife odds are 30%. The value should state the knife chance directly while the odds stay the same. The scene builder's Shop setup should also add InventoryManager before ShopManager.

In KutuAcManager, a roll from Random.Range(0f,1f) gives a knife when r > ItemBilgi.KutuBicakOlasilik. With the builder's 0.7, that means about a 30% knife chance, and anyone tuning the field has to invert it in their head. I'll flip the comparison to r < KutuBicakOlasilik and set the builder value to 0.3. That keeps the effective odds unchanged and makes the field mean what its name says. Other scenes, prefabs or assets that set this field probably need the same 1 − p conversion, so I'll check them. A test should seed Random, or check boundary rolls, to pin down that 0.3 yields a knife below the threshold and a bp item above it.

The Shop object currently adds ShopManager before InventoryManager. A comment ties that order to the shop's Start loading the saved inventory before InventoryManager.Start saves it. I'm adding InventoryManager first and dropping that comment, because it no longer describes the intended setup. Any dependency between the two components' Start methods, and the current split of loading and saving between them, still needs a look rather than relying on add order. A scene test should confirm that a saved inventory survives startup.